The two reference-number patterns in InvoiceValidator have numbered names, ReferenceNumberRegex1 and ReferenceNumberRegex2. These names don't say which format each pattern accepts, so readers must decode the regex to tell them apart. Give them names that describe the format, with no change to behavior.

IsReferenceNumberValid accepts a value if either of two generated regexes matches. The first pattern is one 8-character alphanumeric group, then a hyphen, then a number that starts with 1–9 followed by up to 98 more digits. The second pattern is the same but with two 8-character groups before the number. Nothing in the names ReferenceNumberRegex1 and ReferenceNumberRegex2 conveys that difference. I'll rename them OneGroupReferenceNumberRegex and TwoGroupReferenceNumberRegex, since the count of leading groups is the only thing that separates them.

I'm keeping the patterns exactly as they are and keeping them as two separate GeneratedRegex methods rather than merging them. This is a rename only. Both methods are private, so callers outside the class can't be affected, but I still need to check for other references inside this partial class. Existing tests for IsReferenceNumberValid should pass without changes. They should cover a one-group value, a two-group value, and a number starting with 0 to confirm it is rejected.